Other parts of the code base refer to the auto-DWR clock enums by their own names: Percent instead of Pct, Khz instead of KHz, Divider, Digital, PHub, Dwc, and so on. Today those names do not exist here, so that code cannot bind to these enums. The same names should resolve to the existing values. Clock derivation also needs to express bus, external, oscillator and trimmable-oscillator sources, and the domain enum needs a special I/O domain. None of this should change the values that existing names already carry.

The clock enums in NorleNo.JalneMex use upper-case or abbreviated names. Some examples are Pct/PPM, SYSTEM/NAMED_DIVIDER/NAMED_FREQ/NONE, NONE/DIGITAL/ANALOG/FIXED_FUNCTION with UNKNOWN = 8 as its own bit, Hz/KHz/MHz, and SYSTEM/DESIGNWIDE/LOCAL/SOURCE/UNKNOWN for the scope. Callers elsewhere spell these differently, in the same style as the new CyClockScope and the extended CyPasteType and CyTermType. I want each of their spellings to be a real member of the existing enum.

I'll add alias members set equal to the existing ones, for example Percent = Pct, Khz = KHz, PHub = FIXED_FUNCTION and Dwc = DESIGNWIDE. I prefer this to a translation layer because the underlying numbers stay unchanged, so stored or compared values keep their meaning. Some sources are genuinely new, so they get explicit numbers rather than aliases. Bus, External, Oscillator and AdvOscillator are 5 to 8 on the derive type. Sio is 16 on the domain, a fresh bit next to UNKNOWN = 8, so it can be combined with other domains. In the scope enum there is no separate oscillator value, so both Bus and Oscillator alias SOURCE. That means the distinction is lost there.

One risk is that ToString on a value with several names returns whichever name the runtime picks. Any code that persists or displays these enums by name still needs a look. Enum.Parse on every alias should be tested to confirm it yields the intended value. Tests should also check that the new explicit values (5 to 8, and 16) collide with nothing, and that Sio combines with DIGITAL and UNKNOWN as separate bits.